The script cache on ScriptParser is reached through a field named `t` and a method called `GetCacheForD`. Neither name says what it does, so every call site that loads script lines is hard to read. Rename them to clear, descriptive names. Behaviour must stay exactly the same.

ScriptParser holds a public ScriptCache in a field called `t`. ScriptCache exposes `GetCacheForD(name)`, which returns the lines of a script file. It reads the file through FileManager.ReadTextFile the first time and stores the lines in a dictionary. In StoryManager, `GetCurrentScriptLinesCache` and the startup coroutine reach it as `ParserClass.t.GetCacheForD(...)`, once for "シナリオＤ＋" and once for the current context's ".ks" file. Variables.Lines does the same. The names hide that this is a cached line lookup, and the "ForD" suffix is unclear.

I'm renaming the field to `Cache` and the method to `GetLines`. That is a plain rename: the dictionary lookup and lazy load stay as they are, so nothing changes at runtime. Every reference has to move in the same step, or the build breaks. That covers StoryManager, Variables and the declarations in ScriptParser, plus probably anything else that touches `.t`, which still needs a search. A short test could check that `Cache.GetLines` returns the same array on repeated calls for one name.